Loading a BI performance test plan from a CSV breaks or gives wrong results in several cases. Crystal Report and WebI rows produce one test entry per field instead of one per row. A row with an empty R_PATH aborts the whole load. A drill-down value such as "2;config" cannot be read. SERVERDEFAULT fails when no default format is configured. Dashboard rows in files without a WORKBOOK_ID column get no document id. Each row should load into one correct entry, and these inputs should no longer stop the load or leave fields empty.

The CSV import loop has several separate faults, and each one either drops the whole load into the outer catch or builds the wrong models. For Crystal Report and WebI rows, the loop that builds a PerformanceModel iterates over `items`, which holds every field of the row. A three-field row therefore gives three entries, each treating a field like FORMAT or R_PATH as a document id. What I want is one entry per row, built from the row's id or path value. That value is already held in `item`, so I iterate over a single-element array of `item`. This keeps the existing loop body, with its CUID handling and PagePath building, unchanged, rather than unwrapping the whole block.

Inside that body, the R_PATH suffix logic splits `r_path` on "--" with RemoveEmptyEntries and indexes `[0]`. An empty R_PATH gives an empty array, so the indexing throws and the whole file stops loading. I switch to `FirstOrDefault() ?? ""`. An empty id then splits on "_" into nothing, `temp_.Count() > 1` is false, and no suffix is appended to PagePath. That is the behaviour I want for a blank path. LINQ is already used here through `temp_.Count()`, so the import is probably in place, but I'll confirm it.

The drill-down column in seven-field rows can carry "level;config". The code later splits `items[6]` on ';' to get the config, but both level reads call `Convert.ToInt32` on the whole `items[6]`. So any value with a config part throws a FormatException. I parse only the part before the first ';' in both places. The inner read uses the already split `y[0]`. A bare "2" still works, and an empty field still maps to level 0. A non-numeric level still throws, and I'm not changing that here.

SERVERDEFAULT is replaced by `ConfigSharedData.Instance.Settings.DefaultFormat`. When that setting is null, the following `.Trim()` throws. In the first block, I fall back to the current `Selected_format` so an unconfigured default leaves the format as it was. I should check that `Selected_format` is never null at that point. In the second block, further down, I fall back to "PDF" as a concrete default. The two blocks handle different model types, and the PDF choice only affects the later path.

For dashboards, the DASHBOARD_ID column sets `pageName`, and `documentID` is presumably filled from WORKBOOK_ID. Files without that column leave the document id empty. When `columnsNames` has no "WORKBOOK_ID", I also assign the dashboard id to `documentID`. Files that do have the column keep their current behaviour. I need to confirm that `columnsNames` supports `Contains` as used, whether it is a list or an array with LINQ.

Tests should cover the following. A Crystal/WebI row with several fields yields exactly one entry. An empty R_PATH loads without an exception and without a PagePath suffix, while "A_7--Sales/Q1" still gives "P_7--Sales/Q1". A drill-down value of "2;cfg" gives level 2 with the config applied, and an empty value gives level 0. SERVERDEFAULT with a null configured default keeps the prior format in the first path and yields PDF in the second. A dashboard file without WORKBOOK_ID gets the dashboard id as its document id.